The results screen code in DrawResults is hard to follow because its local string variables are misnamed. The variable holding string table entry 163, which is used both as the first column header and as the row label prefix, is called strPost. Entries 157 and 158 are held in strPlayer and strTotal, and the dashed separator is strDolare. None of these names match what the text is. I want the locals renamed to describe their content, with no change to what is drawn, so that the upcoming column-swapping logic can be read and reviewed safely.

DrawResults puts four labels at fixed offsets from SafeArea. String table entry 163 goes at x+50 as the first column header, entry 157 at x+350, entry 158 at x+650, and a dashed rule at x+50 one line lower. Entry 163 is also formatted with "{0:S8} {1:D1}" and iRow+1 to give the labels for the two rows. The rows are player rows, and a comment says row 1 swaps the columns so each row lists its own player's wins first. That means entry 163 is a player label, and the two counted columns are wins and losses. The current names contradict this: strPlayer actually holds the wins header, strTotal holds the losses header, strPost holds the player label, and strDolare is just the rule. Someone reading the swap code would easily mix up which column is which.

I will rename them to strPlayer for entry 163, strWins for 157, strLosses for 158 and strRule for the dashes. I will keep the StringTable indices as they are and not reorder anything. Only the names change, so each draw call and the format call keep the same string, position, font, colour and flags. The one trap is that the name strPlayer is reused for a different entry. Every reference has to move together, especially the middle column header draw call, or that header would quietly start showing the player label. I am not adding named constants for the indices, because that would grow the change beyond a pure rename.

The old names are locals, so nothing outside this method can refer to them. A rendering check should confirm the screen is unchanged: the 163 text in the first column and in the "label 1" and "label 2" rows, 157 in the middle column, and 158 in the last.